When a connection is only partly made, so the storage is attached but no database is open, disconnecting never raises the disconnected notification. Listeners then never learn the connection ended and can keep stale state. Every disconnect, partial or full, should send exactly one notice.

DisconnectFromDb_Val calls EnsureDbClosed with ERaiseDisconnectedEvent.Yes, then EnsureStorageDisconnected, then ClearConnectionMembers. The disconnected event probably fires only from the database-closing path. When m_dbs is Nothing but m_storageAttached is set, there is no database to close, so nothing is raised, even though the storage is still torn down. I could change EnsureDbClosed to raise the event anyway. But it is likely called from other places where no storage exists, and there a spurious notice would be wrong. So inside this method I record the partial state before anything is torn down, because ClearConnectionMembers wipes both members. After cleanup, I call OnDbDisconnected only in that case, so a full connection still gets its single notice from EnsureDbClosed.

An edge case is neither member being set. That should raise nothing, and the condition already excludes it. Raising the notice last means handlers see fully cleared members. A test should set up a storage-only connection, disconnect, and assert exactly one notice. It should also check that a full connection still gives exactly one and an idle disconnect gives none.